The DisciplinaTurmaMISIAluno data class points at a table called D_DisciplinaTurmaMISIAluno, with a primary key named PK_DisciplinaTurmaMISIAluno. The database table is actually D_DisciplinaTurmaMISIAlunos, and its auto-increment key is PK_DisciplinaTurmaMISIAlunos. The class also has a second, nullable, non-key column with that same PK_DisciplinaTurmaMISIAlunos name. Because of this, loads and saves go to the wrong table and the key mapping is muddled. The class should map the real table and its real identity key, and the duplicate column should go. The Habilitacoes1/2/3Ciclo classes need the same alignment with their table and key names.

Right now GetTableSchema builds a TableSchema.Table named "D_DisciplinaTurmaMISIAluno". Its first column is "PK_DisciplinaTurmaMISIAluno", marked AutoIncrement and IsPrimaryKey. It is followed by FK_Matricula, FK_MatrizCurricular, FK_OfertaCurricular, FK_Turma and ParametroDisciplina. A seventh column, "PK_DisciplinaTurmaMISIAlunos", is appended after those as nullable, non-key and non-incrementing. The schema is also registered with the SubSonicProviderIdentificacao provider under the singular table name. The class exposes both keys as properties: Pk_DisciplinaTurmaMISIAluno as a plain Integer, and Pk_DisciplinaTurmaMISIAlunos as a nullable-backed Integer with a companion Pk_DisciplinaTurmaMISIAlunosHasValue. Typed column accessors return Schema.Columns(0) and Schema.Columns(6) for these.

The underlying problem is that the mapping names a table and key that don't match the database. The real table is D_DisciplinaTurmaMISIAlunos, and its identity column is PK_DisciplinaTurmaMISIAlunos. The plural key then shows up a second time as an ordinary nullable column. So any query built from this schema targets a table name that doesn't exist. Even if it resolved, the class would treat the true identity column as optional data and keep a phantom key. The Habilitacoes1Ciclo, Habilitacoes2Ciclo and Habilitacoes3Ciclo classes have the mirror-image issue. They use a pluralised "Cicloes" table and key while the real name is singular, and they also carry a trailing duplicate key column. They get the same treatment.

One option is to keep the property name Pk_DisciplinaTurmaMISIAluno and only repoint its ColumnName. I'd rather rename it to Pk_DisciplinaTurmaMISIAlunos, along with the Columns struct entry, the typed Pk_DisciplinaTurmaMISIAlunosColumn accessor and the XmlAttribute. That keeps the rule that every property mirrors its column name, which the rest of the class follows. The first schema column then becomes PK_DisciplinaTurmaMISIAlunos, with AutoIncrement True, IsNullable False and IsPrimaryKey True. The trailing nullable duplicate is dropped entirely, along with its HasValue property and its Columns(6) accessor. Keeping two entries with the same column name would be ambiguous, and leaving a nullable wrapper around the real identity key makes no sense. The provider registration also moves to the plural table name.

The key stays at position 0, so Pk_DisciplinaTurmaMISIAlunosColumn keeps returning Schema.Columns(0). The foreign-key and ParametroDisciplina accessors keep their indices 1 through 5. The schema shrinks from seven columns to six. Pk_DisciplinaTurmaMISIAlunos changes from a null-tolerant getter that returns 0 for a missing value to a plain GetColumnValue(Of Integer). That is fine, because the column is non-nullable now.

This is a breaking rename for callers. Anything that uses Pk_DisciplinaTurmaMISIAluno, Pk_DisciplinaTurmaMISIAlunoColumn, Columns.Pk_DisciplinaTurmaMISIAluno or Pk_DisciplinaTurmaMISIAlunosHasValue needs a look. That probably includes a matching collection or controller class for this table, and any UI or business code that reads the key. Serialized XML will also carry the new attribute name, so any stored or exchanged XML that relies on the old name should be checked. The Habilitacoes classes need the same sweep for their renamed "Cicloes" members and their dropped duplicate columns.

A test should check several things. The schema's table name should be D_DisciplinaTurmaMISIAlunos and the provider should resolve it under that name. There should be exactly six columns. Column 0 should be PK_DisciplinaTurmaMISIAlunos, flagged as primary key and auto-increment. A save-then-load round trip against the real table should give back a populated Pk_DisciplinaTurmaMISIAlunos. Similar checks for the three Habilitacoes classes would pin down their singular names.